When a user types a value into a parameter field, text that is valid in their culture (for example a comma decimal separator) is rejected. Also, after a parse error the bound Value is not refreshed, so the field can keep showing the bad text. Culture-correct input should be accepted, and invalid input should snap the display back.

The text-to-value parse first calls converter.IsValid(value) and only then ConvertFromString(value). Both overloads probably parse with the invariant culture, so a user in a comma-decimal locale gets false for input that is correct for them. IsValid also does a separate check that may not agree with the actual conversion. I'll drop the IsValid pre-check. I'll keep the null-converter guard, then call ConvertFromString(null, CultureInfo.CurrentCulture, value) inside a try/catch and return false on any exception. That gives one source of truth in the user's culture. Catching Exception broadly is deliberate, because converters throw FormatException or wrap the failure in other types. CultureInfo needs System.Globalization imported, if it isn't already.

On the parse-failure path in the Text setter, OnValueChanged alone apparently doesn't make the view re-read Value. I'll also raise OnPropertyChanged(nameof(Value)) so the binding refreshes. Tests should cover: "1,5" accepted under a comma culture, garbage text returning false without throwing, and a Value PropertyChanged notification firing after a failed parse.